PTMobileWebCam has verbose, unidiomatic Unity code, such as fully qualified UnityEngine.Object.Destroy calls, base.gameObject, and a double-negated null check on webCamTexture. It should read like ordinary MonoBehaviour code so it is easier to maintain, with behaviour left exactly as it is.

The class derives from MonoBehaviour, so Destroy and gameObject are already inherited members. The teardown method calls UnityEngine.Object.Destroy(base.gameObject), StopWebCamTexture calls UnityEngine.Object.Destroy on the texture, and the capture path does the same for mRenderTex. All of these resolve to the same static method that the short form Destroy reaches. The guard in StopWebCamTexture, !(webCamTexture == null), is just webCamTexture != null written awkwardly. I write that form directly, which still goes through Unity's overloaded equality operator, so destroyed-but-not-null textures are treated the same way as before.

I keep this to readability only. The order of clearing onOpenFinish, stopping the texture and destroying the object stays the same, and so does the order of Release, Destroy and invoking onComplete. A test only needs to confirm that behaviour is unchanged. Destroying the component releases and nulls webCamTexture, calling StopWebCamTexture twice is harmless, and capture still hands the texture to the callback.